The helper that builds the "next pictures" list is misspelled: it reads `_buildNextPicutres`. The typo is confusing and makes the helper hard to find by search. It should be spelled correctly everywhere, with the same behavior at every call site.

The private method `_buildNextPicutres` takes the pictures JSON array, link name and value, source type and id, and an event origin. It returns a `NextPictures`, or null when the input is not an array. In this file it is declared once and called for the collection store. Elsewhere it is called for the daily, category and discover sections. Only the name is wrong. The logic is fine, so this is a pure rename to `_buildNextPictures`, with the signature and body unchanged.

Keeping an alias with the old name would leave the typo in place, so every reference moves at once. The other callers use the same method in a class that probably spans several files (it is likely partial). All of them, including the ones not yet updated, need the new name or the build breaks. A project-wide search for the old spelling should return nothing afterward. No new test is needed beyond a successful compile, and existing behavior stays as it is.